Presenters that go through the view interface can only ask the user to pick several items at once or edit periods and dates. They cannot ask for a single item from a list, or for one active company. Screens that need a single choice therefore have no clean way to get it through the view contract. Add both single-choice selections to the view interface.

Today the view interface in GRBase.generico offers SelecionaEmpresas and SelecionaMultiplosItens, both of which work on lists of ids, plus period and date editing. A presenter that wants exactly one item or one company has to misuse the multiple selector, or reach past the interface to a concrete form, which breaks testing with a fake view. I'll declare SelecionaItem(titulo, itens), returning an ExtendedSelectableItem, and SelecionaEmpresa(), returning an EmpresaDTO. Both return null on cancel.

GenericForm implements the interface, so it needs both methods. SelecionaItem can reuse FSelecionaMultiplosItens with an empty id list and accept only a result with exactly one id. SelecionaEmpresa can show SelecaoDeEmpresaView. Any other implementers, probably test doubles, still need a look. A test should pin down the null return when the dialog is cancelled and when the picker comes back with zero or several ids.